Callers that want to find a standing spot for an NPC to build a chimney, or any other build component, must always pass a tile filter, even when they have none and just pass null. The filter should be optional everywhere, so callers can leave it out. This should work across the base class and every override, and a missing filter should accept every tile.

Today the tile-filter parameter tfValidFunction has no default in the chimney's GetValidTerrainBlockForNpcBuild override or in its ref-Vector3 GetValidTerrainBlockForNpcJobActionBuild override. The virtuals in BuildComponentBase and BuildComponent have the same gap. The chimney just passes the filter on to BMF.TryGetTerrainBlockBuildConstructionFloor. The BuildComponent docs already say a null filter accepts every tile, so giving the parameter a default of null only makes the signature match that behaviour. In C#, defaults on overrides are not inherited: a call binds to the default of the type it is made through. So I give the chimney overrides the same "= null" as the base virtuals. That way a call through a BuildComponentChimney reference and a call through the base type both compile and both mean "no filter".

The other overloads need the same default: the Npc overload, the ref-float overload, and the foundation's ref-float override. Otherwise some call shapes still won't compile. A test should call each overload without a filter. It should check that the result matches passing null explicitly, and that behaviour is unchanged when a filter is given.